Converting a bitmap from GetHicon into an Icon is done three different ways across the workbench code. Each copy declares its own DestroyIcon import and handles the native handle in its own way. The copies can drift apart and leak GDI handles. The goal is one consistent conversion that always frees the handle.

In the control container, when a docked item has an Image, the code calls GetHicon on the underlying Bitmap. It wraps the handle with Icon.FromHandle, clones the result and calls DestroyIcon in a finally block, using a private DllImport of user32. The image list item class has its own copy of that import. It adds Icon.FromHandle(ptr) straight to ImageList.Images without cloning, and swallows TypeLoadException when destroying the handle. So that icon probably still points at a handle that has already been freed. The document container already has similar logic inline in its icon lookup.

I'll pull the document container logic into an internal static IconFromHicon that takes the GetHicon pointer, returns an owned copy and frees the handle. Both callers will use it, and both private DestroyIcon declarations will go. The method should live where the logic already exists rather than in a new helper class. The fallback to the top-level form's icon when Image is null stays as it is. A test should check that the returned icon is still usable after the handle is freed, and that repeated calls do not grow the GDI handle count.